The test file in the shipping agent tests imports System.Data only so that one test can keep a local DataRow variable. That using should go, and the test's setup should be written without that type name. The test's behaviour has to stay exactly the same.

The test GetOrderShowsNoMarkupAndNoMoreThanFourCardDigits takes the first row matching "UID=1" from the Orders table in StandInStore.Data. It stores that row in a DataRow local and then sets its Status to a value wrapped in a red font tag. As far as I can tell, that local is the only reason the file has a System.Data using. The next statement already indexes the OrderPayments row inline without a variable. Writing the Orders assignment the same way makes the two setup lines match and lets the using go.

The using can only be dropped if nothing else in the file names a System.Data type, so I still need to check that before removing it. Member access through Tables, Select and the row indexer needs no using, because a using is only needed where a type is named explicitly. Behaviour stays the same: the same row receives the same Status value, and the assertions on OrderStatus and the card digits are untouched. The test needs no new assertions. It only has to compile and pass as it does now.